The Form1099RProcessor class still declares its fields with the old 1099-specific type names for the form record, the generic data holder and the validator. Those no longer match the renamed shared types the other form processors now use, so this class falls out of step and probably no longer builds. Bring its field types in line with the rest.

Form1099RProcessor sets up its `data` field as a `Form1099QRecord` and its `genData` field as a `Form1099GenericData`. It also holds a `Form1099Validator` for validation. The other processors (Form1099QProcessor, Form1098TProcessor, Form1099AProcessor, Form1099KProcessor, _1099NEC, _1099C and the PATR class) are being moved to `GenericFormData` and `FormValidator`, and all of them use `Form1099StateEntry`. The Q processor already uses `Form1099QData` for its data. I match those names here so the data payload in this class is the same type the Q processor works with. `state_list` already uses `Form1099StateEntry`, so it keeps its current type.

The change is only to field types and initializers. This class takes no part in the C1.C1Zip using cleanup. Any method that reads `data` or `genData` still needs a look. If a member name differs between `Form1099QRecord` and `Form1099QData`, or between the old and new generic and validator types, it has to be adjusted here too. A build is the main check. A test that runs this processor's field population and validation path against a known record would confirm nothing is lost in the rename.